When a required field has no source shape, the whole line is skipped, even if that field has a default value. Such lines should be kept and written with the default. Also, a source that has been read to its end keeps holding its stream and HTTP connection until the cluster closes. It should let them go as soon as it finishes.

In the shape loop, an empty `shape` sets `isLineSkipped` whenever `isRequiredMap[nameIndex]` is true. The comment even says this happens "even when a default exists." That means a required field with a usable default still drops the row, which defeats the point of giving it a default. I'll make the skip depend on `defaultValueMap[nameIndex]` being null or empty too. Required fields without a default still skip the line, and non-required fields behave as before. Whether `IsNullOrEmpty` treats a whitespace default as present probably needs a check.

In the per-source action, once reading finishes (including the path where the failure is only logged), I'll call `ObjectAccessor.DropExtrusable()`. That releases the stream and connection right away instead of leaving it to the cluster closing after all readers are done. Tests should cover three things: a required field with a default keeps its line, a required field without a default skips it, and the stream is released after each source completes.